The start and end date strings on TieredSpenderEvent depend on the machine's regional settings. On a non-US locale, the "MM/dd/yyyy HH:mm" text can come out with a different date separator, or read back with day and month swapped or fail to parse. Event dates should format and parse the same way on every machine.

Both string properties on TieredSpenderEvent format EventStartDate and EventEndDate with the fixed pattern "MM/dd/yyyy HH:mm". But ToString uses the current thread culture, and in a custom pattern "/" is the culture's date separator, not a literal slash. The setters call DateTime.Parse with no culture, so they read text by the current culture's rules. Under something like de-DE or en-GB, the output may use dots, and parsing "03/04/2024" may give April 3rd instead of March 4th, or throw. Saved or loaded event data then silently shifts.

I'll pass CultureInfo.InvariantCulture to all four calls. That keeps the existing format and accepts the same US-style text regardless of host locale. ParseExact with the pattern is an option, but it would reject inputs that Parse accepts today, such as values with seconds. A test should set CurrentCulture to a non-US culture and round-trip a date where day and month differ.